Many tests open with the same throttle-up input, holding W for 25 frames to reach hover, copied into every file. One file wraps it in a private helper. Give the tests one shared, named way to get airborne so the hover input lives in a single place.

Right now three LevelFlowTests cases call Play.Frames(25, KeyCode.W) after the opening wait. The same call is copied into ScreenTests, SlipTests, HoopTests, RadarTests and MissileTests. MissionTests has its own private static hover() that does exactly this. The 25-frame W hold is a magic number that means "raise the throttle from nothing to the hover band". If that tuning changes, every copy has to be found and edited.

MissionTests' helper can't be reused elsewhere. I'll move it onto the shared Steps class next to Start and Text, as Steps.Hover() with a doc comment. Then I'll delete the private hover() and point every caller at the shared one, including the three hoops cases here. Behaviour should stay identical: same 25 frames, same key, same place in each test. So the existing assertions, such as "failed: You crashed!" and LoopScript.currentId equal to 1, should still pass unchanged. I should also grep for any remaining raw W holds of 25 frames.